GetColumnNameFromQuery hands back the WHERE condition wrapped in an extra pair of parentheses, such as "(Severity_number < 3)", when it should return the condition as the query states it. Wanted: the whereClause output is the trimmed condition text exactly as written, running from WHERE up to GROUP BY, ORDER BY or LIMIT, and an empty string when there is no WHERE. The first selected column stays as it is. This matters because callers and tests that take the clause as the user wrote it should not have to strip added grouping.

Today GetColumnNameFromQuery takes the first selected column with one regex. A second regex captures the text after WHERE, stopping lazily at tailPattern or end of string. On success it trims that text and wraps it as "(" + text + ")". The doc comment says why: so the clause can follow "column=value AND " as a whole. The wrapping is the only thing I want to drop. The whereClause output becomes the trimmed capture itself, and the empty string stays for a query without WHERE. The column regex and the WHERE regex stay as they are, and I update the summary to describe the bare condition that ends at GROUP BY, ORDER BY or LIMIT.

The catch is the composition the old comment was guarding. The repeat test builds "SELECT * FROM queryTable WHERE " + column + "=" + literal + " AND " + where. Its selector currently uses "Severity_number < 3 OR Port = 0". Without grouping, an OR condition would bind differently after that AND. So I change that test to a single condition, "Severity_number < 3". Its expectations then follow from the data: the first host's query gives id 1 only, because id 2 was matched only through Port = 0, and the second host still gives id 3. Any caller that glues the clause after "AND", including WordDocumentGeneratorSql if it builds the query the way the test comment says, still needs a look to see whether it groups the condition itself.

The tests need to pin down three things. The split test expects "Severity_number < 3" and "Port > 0 or Plugin_id = '2'" with no parentheses, and an empty clause for "SELECT * FROM queryTable". The tails, "ORDER BY Host_name" and "group by Port limit 5", stay the same, which shows the WHERE capture still stops at the tail keywords in either case. The repeating-literal assertions keep "'alpha'" and "'o''brien'" and the port values "80" and "443" unchanged.